Saving integrated study time (SogoGakusyuJikan) data from the youroku evaluation screens runs the generic list save logic instead of the youroku-specific save. The youroku-specific behaviour is skipped, so what gets stored may be wrong. The wrapper's save should reach the youroku logic's own implementation.

Right now SetSogoGakusyuJikanData casts hyokaSogoGakusyuJikanYourokuItiranLogicBl to IHyokaSogoGakusyuJikanItiranLogic before calling it. The comment above the call says this deliberately reaches the method declared on the list interface. The youroku logic class probably redeclares SetSogoGakusyuJikanData with the new modifier. If so, the interface-typed call binds to the hidden base/list implementation, not the youroku override. The sibling wrapper for hyokaSogoGakusyuJikanYourokuLogicBl has the same cast, and the comment there points to exactly this hiding problem.

I'll drop the cast in both places and call through the field's own declared type, so the hiding member is the one that runs. I'm not switching to virtual/override because that changes the class hierarchy and every caller that uses the interface. The comment here still describes the old route and probably needs rewording. A test should call the wrapper and check that the youroku implementation's effect on the DataContext happens, not the list logic's.